The location filters in the sync manager view model compare LocationStatus against a bare literal 1. Because of that, readers can't tell what "1" means, and the check can drift if the status values change. The filter should express "active location" by name, while keeping exactly the same set of locations shown.

Both branches build Items the same way. One reads from LocationsByUserId and the other from Locations. Each keeps top-level entries, meaning LocationParentId == 0 and LocationStatus == 1, orders them by LocationName descending, and builds a dictionary keyed by LocationId. The literal 1 stands for the active status. The same kind of magic number has already been replaced elsewhere, for example the TestPlanId check in the business layer now uses Spark.Common.Constants.TestPlanIdNone. I want these filters to refer to the shared status definition, Spark.Common.LocationStatus.Active. LocationStatus on the model is probably a short, so I cast the enum value to short and leave the property's type alone. Changing the model type would ripple into data access.

Behaviour must stay identical, so I need to confirm that Active really maps to 1. The parent-id 0 check stays as it is. The existing comment still holds: ToDictionary throws on duplicate LocationIds. Other code that compares LocationStatus with literals probably needs the same treatment. A test should check that only status-1, parent-0 locations show up in both branches.